The granted loans form and the extra transactions form refer to a set of shared names that nothing in the project defines. These include error and confirmation texts, registry and setting keys, the printed receipt's form-file settings and logo location, and the payment history's column names. Because of this the project does not build. Those names should be defined once, in the shared names file these forms already draw their error box text from, with the values the forms expect. Then the forms compile, and their messages, saved settings and columns line up with what is stored.

Right now the shared names file holds only `msgError` in the `ChequesAccountsNames` module, read from the text table via `A.i.hh(1811)`, plus the class just above it. The forms written against this file also use many other names bare or through a class prefix, and none of them are defined. I want to keep every one of these definitions here rather than scatter private constants across the forms, so that a message or key has one source.

I'll split them by how the forms probably refer to them. Names the forms use unqualified go into the module, since module members can be reached bare. These are the error texts (1811, 1922, 1927 from the text table), the Persian prompts for filling fields, entering the reference number, the report caption and the delete confirmations, the registry key and the "Maximized" state value, the program folder from `A.k.lhn` and the logo file from `A.i.hh(47181)`, and the payment history column names. Names the forms probably qualify go into small non-inheritable classes with matching names: `ScaleConst` for the fee setting key and its initial "-1", `MySettings` for the auto-filter key and a "0" value, `SettingsEnum` for "1", and `DataNames` for the two form-file setting keys. Some of those member names are unclear about their meaning. I'll keep them as the forms spell them, because renaming would mean touching every caller. I'm not going to decode the text table entries. I'm only wiring the indices the forms need.

Several values repeat on purpose. `msgError`, `msgUnknownError` and `WriteErrorMessage` all read entry 1811. `msgExecption` and `ErrorMsg` both read 1922. `SubKey` and `FrmRegValueName` carry the same registry path. The forms use these names interchangeably, so giving them the same value keeps behaviour consistent. The column-name constants have to match the payment history result exactly. In particular, the account code column is "ReferenceId", not a name built from the constant's own name. I should confirm this against the query. Separately, the granted loans form's in-use check now compares against `GrantedLoans.InUse`, and that has to be defined elsewhere.

A test should pin down a few things. The project builds. The fee prompt asks for a reference number only when the stored value is 1. The delete confirmations show the right texts. The receipt finds its logo under the program folder. The payment history grid binds to the named columns.